Many source files across the client, including this quest-info view model, import namespaces they never use. The unused using directives clutter the headers, hide what each class really depends on, and create false coupling between layers. The imports should list only what the code needs.

This file sits in Assets.ViewModel.Base.Forms.Questinfo and imports a long run of namespaces. As far as I can tell, the class body never refers to anything from Assets.Model.Base.Gameplay.AI.Attack, its Base sub-namespace, Assets.Model.Base.Gameplay.Warehouses or Assets.ViewModel.Base.Common.InventoryItems. They probably date from earlier code that has since moved out. I plan to delete only those four directives and keep the rest, such as Achievements, Raids.Data, BlackMarket.Data and Troops, which the class still appears to use.

I won't reorder or consolidate the imports, so the change stays easy to review. I'm doing the same pass on the other files that carry dead imports. The real risk is an extension method or a type whose only link to its namespace is a removed directive, so each namespace needs a check before it goes. No behaviour changes. The check that matters is that the whole project, including every game variant, still compiles cleanly with no new unresolved names.